Two conversions that users depend on have no tests. A flight time typed as "1:35" under the whole-minutes time format should come back as 95 minutes, not lose or round its minutes. A coordinate of 23.1 should display as 23°6'0" in the plain latitude and longitude forms and start with 23°6'0.0 in the decimal-seconds forms. Tests should lock in this behaviour so a later change cannot quietly break it.

Both areas use fractional arithmetic that can drift. Parsing a flight time string goes through FlightTimeHelper.FromFormattedStringAccordingToSetting, which depends on the global Setting.FLIGHTTIME_FORMAT, so the test has to set it to 5 and put the old value back in a finally block. Otherwise the rest of the suite inherits a changed setting and fails in ways unrelated to the test that set it. On the coordinate side, 0.1 of a degree cannot be held exactly as a binary double. That makes 23.1 a good probe, because a careless conversion could probably print 5'59.999…" or a slightly wrong seconds value instead of 6'0".

I am only adding tests to the existing test class and changing no production code, so the new using for Dallatix.Core.Earth is the one other edit, needed to reach LatitudeLongitudeFunctions. For LatitudeDMS and LongitudeDMS I can assert the exact strings, with the N and E hemisphere letters. The DMSD variants cut fractional seconds to a fixed text width, and I expect that to be 15 characters. Matching the trailing zeros exactly would make the test brittle, so StartsWith on "23°6'0.0" pins what matters: the minutes and seconds are right and not 5'59.9.